The printer dispatch class no longer builds against the shared enum names. Printer status, printer type, print method, printer scope, the dictionary group for tag printing and the refund states of store-order and out-order goods are now spelled differently in the common types. Every place that picks printers or forwards tagged dishes for label printing needs to use the current names. Handover slips, order printing, desk and cashier filtering, and label forwarding should keep behaving exactly as before, because printing is what the front desk and kitchen rely on during service.

Today the class selects printers through several enum comparisons. The handover path keeps printers whose Status is PrinterStatus.On and whose Type is PrinterType.Receipt. GetPrinters starts from On printers, narrows store orders by PrintScope.StoreOrder and out orders by PrintScope.OutOrder, and drops receipt printers whose desk list is non-empty but lacks the order's desk id. It narrows to one printer type only when Method equals PrintMethod.Cachier or PrintMethod.Kitchen exactly. The cashier filter always lets kitchen printers through. Label forwarding runs when Method has the Kitchen flag and Mode is not PackingLabel. It looks up the dictionary group named by DataDicGroup.KitchenTag and skips goods marked StoreOrderGoodStatus.Refund or OutOrderGoodStatus.退款.

These members are probably renamed in the shared common types, since the scope enum now seems to be PrinterScope with In and Out, so none of the old names resolve. I am mapping them one to one. On becomes Normal, Receipt becomes Front, Kitchen becomes Behind, Cachier becomes Reception, the Kitchen method flag becomes Background, StoreOrder and OutOrder scopes become In and Out, KitchenTag becomes TagPrint, Refund becomes Returned, and 退款 becomes Refunded. I am keeping the logic as it is. That covers the exact-equality method branches, so a combined flag still keeps both printer types. It also covers the desk-binding exclusion, the case-sensitive trimmed cashier match, and the JSON round trip that copies an order before its Goods are replaced. I considered adding compatibility aliases in the shared enums, but that would leave two names for one meaning across every consumer. Switching this file to the new names is cleaner.

I also drop the Microsoft.OpenApi.Extensions using. Nothing here should need it once the names resolve, and it probably only brought in a stray extension method. I still need to confirm that no remaining call, such as a GetDisplayName-style helper, depended on it.

Two of the renames are not purely compile-time, and they are the edges that matter. The dictionary lookup compares Group with DataDicGroup.TagPrint.ToString(), so the stored group string must now read "TagPrint". If existing dictionary rows still say "KitchenTag", label forwarding silently stops. The out-order filter compares a status string with OutOrderGoodStatus.Refunded.ToString(), where it used to compare with "退款". If incoming out-order payloads still carry the old text, refunded goods would start going to label printers. Both probably need a look at where that data is produced. I also need to check that PrinterStatus, PrinterType and PrinterScope keep the same numeric values, because printer records may be stored or serialized. I will check the notification code too, since nearby it now publishes RedisNotifyType.VoiceNotify instead of PlayMusic. Several comments here still say receipt, kitchen and KitchenTag. They read as prose, but they should probably be aligned so the names match the code.

Other consumers of these enums across the solution probably need the same renames. The build will list them.

Tests should pin down the following. The handover path picks only Normal Front printers, with the case-insensitive cashier binding applied. GetPrinters keeps In-scope printers for store orders and Out-scope printers for out orders. A Front printer bound to other desks is excluded, and one with no desk list is kept. Reception selects Front and Background selects Behind. A combined method keeps both types. Behind printers pass the cashier filter. Label forwarding fires only with the Background flag and a mode other than PackingLabel, reads the TagPrint dictionary, and omits goods marked Returned or Refunded.